The launch handler in NukeZoneManager hands the player's meltdown tally to QuestManager.DeathFromAbove under a named argument. DeathFromAbove's parameter for that value is being renamed to silo. This call site needs to match so the project still builds and nuke launches keep working.

After a launch, the handler does several things in order. It notifies EN07_MQ_Death, records a "Total Meltdowns" challenge stat, and gets a count back from EN07_MQ_Nuke_Master.RecordLaunch. It then calls QuestManager.DeathFromAbove with the position converted through PosFromMapCoord, babylon set to false, the original map point, and that count passed by name as meltdownCount. Because the argument is named, renaming the parameter to silo breaks compilation here. I keep the named form, update the name, and pass the same value. Dropping the name and relying on position would hide a mismatch if the parameter order ever changes.

The value is still the RecordLaunch result. I need to check what DeathFromAbove now does with silo and whether a launch count is what it expects. I also need to find any other DeathFromAbove callers, such as a babylon path, that still use the old name. A test should launch a nuke and check that DeathFromAbove gets the launch position, babylon false, and the RecordLaunch result.